The level-goals test in Game.Tests covers the goal list, the locked higher goals and claiming the current goal. It does not cover the line-up goal. Nothing checks that choosing that goal shows its heroes in their formation places, or that pressing 装备阵容 sends the line-up to the server. The line-up sent must use the right heroes and positions. For hero 2000 that means the actor's own hero. It must also carry only the leader skills the player's level has opened. Please extend the test so a regression in any of this fails it.

LevelGoalsListTheGoalsLockTheHigherOnesAndClaimTheCurrentOne answers stReqGogalGuidanceInfo_CS with two entries, ids 1 and 2. Their states come from `2 - id`, so goal 1 is 1 and goal 2 is 0. The test then checks the grid has two children, reads the labels of the open and locked goals, claims the current goal and expects 已领取. I want to add a third goal, the line-up one, and drive its page. With a third id the state formula breaks. For id 3, `2 - id` is negative, and the cast to uint wraps it to a huge value rather than 0. So I write the state as 1 for goal 1 and 0 for the rest, and the grid count check becomes 3.

To show heroes in the formation, HeroManager needs a hero list. The 5002 payload is already built by HeroList in HeroJobsTests, which writes the equipped combo skill (none) and then the hero records. It is private there. Copying it would give two encoders of the same message that can drift apart. Making it internal is a one-word change and lets this test reuse it. I send three heroes made with Engine.Hero: ids 1, 2 and 3, for 2000, 3001 and 3002. I then wait until HeroManager.GetList() has three entries before clicking, so the page does not render against an empty list.

The 2000 entry is the actor's own hero. Which display hero it stands for probably depends on Global.ActorInfo.Sex, so I set Sex to 1 first. Otherwise the name shown could depend on state left over from earlier tests. After clicking targetLevel2, I wait for the label under Page/page2/Formation/pos6 to contain 林岳. That pins down that the goal's heroes are placed into specific slots and named correctly, not just that some page opened.

Pressing Page/page2/zhuangbei should send stReplaceFmtHeros_CS. I check fhs as "heroid:pos" strings in order: "1:5", "2:4", "3:6". This pins both which owned hero id each goal hero maps to and its slot, in one readable assertion. I also check that usk holds exactly skill 600001. That covers the rule that only the leader skills the player's level has opened are sent; a list with extra or missing skills should fail. Asserting the whole array, not just that it contains the skill, is what catches a skill sent too early.

The hero-list change is the only change needed outside this test. The new steps go after the claim check and inside the existing try, so the finally block still cleans up as before. The extra sentence in the test's summary comment records that the line-up goal equips its heroes.